Shadowed lights in the deferred post-processing path render incorrectly. A light with several cameras gets every shadow map drawn from the same viewpoint. Spot lights past the first sample the wrong light-buffer entry, so their shadows break. Each light and camera should produce correct shadows.

For a light with multiple cameras, the loop fills `stencils` by calling `RenderShadowMap` once per index `c`. Every call passes `cam`, though, and never `light.Camera[c]`. So all shadow maps come out of one camera, and the other faces or cascades are wrong. The fix is to pass the camera for the current index. I'll check that `light.Camera` is indexable in the same order in which the stencils are applied later.

The spot-light section has a separate problem. The shader sets `LightIndex` to the loop counter `i`, but the buffer it writes just before holds only this light's single entry. The existing comment already says so. Any spot light after the first reads past that entry. Setting the index to 0 fits how the buffer is filled now. Writing every light and keeping `i` would mean reworking the buffer upload. A test should render two or more shadowed spot lights and a multi-camera light, and confirm each shadow lines up with its own light.